The reactor core's method that lists all twelve fuel cells is named AllStora, and its cached slot-cell list is named cachedOccupiedCells. Neither name says what the thing holds. Both should be renamed so they read clearly, with behaviour unchanged and tests still passing.

On reactorCore, AllStora yields all 12 fuel cells whatever the limit is. AllSlotCells yields only the first fuelRodLimit of them, in the same order. The cachedOccupiedCells field holds the slot-cell list, which SpawnSetup, dec and inc rebuild and which AllSlotCellsList fills lazily. "AllStora" reads like a truncated word. "Occupied cells" suggests the building's footprint or cells that hold a rod, but the field actually stores the limited slot cells. I'll rename them to AllFuelCells and cachedSlotCells, matching what the doc comments already say. This is a rename only, with no logic change.

Everything that calls the old names has to follow. That includes the AllStorageCells assignment in SpawnSetup, the AllSlotCells doc comment that refers to AllStora, and the test helpers and assertions. One helper spawns rods into the first N cells, one test reads the cell at index 5 above the limit, and the limit-change test compares a prefix of the fuel cells with AllSlotCellsList. The existing tests should pass unchanged apart from the new names. It is probably worth searching the rest of the project for other uses of AllStora.